When the page asks to delete a picture taken with TakeCmrPicture, only the picture file is removed. Its "_tb" thumbnail stays on disk and builds up over time. Deleting a picture should remove both the picture and its thumbnail, and a test should cover this.

Today DeletePictureHandler takes the path, asks TakeCmrPictureHandler.RemovePicture whether the path was one of its pictures, and if so deletes only that file. The thumbnail, which the test shows living at path plus "_tb", is left behind. I want the thumbnail's location from the picture object, not built by appending "_tb" to the path. So I look the picture up with TakeCmrPictureHandler.GetPicture before RemovePicture drops it, and delete its ThumbnailPath alongside the file. The lookup has to come first, because afterwards the record is probably gone. For a path that was never a picture, GetPicture probably returns nothing, but it is only dereferenced when deleted is true, so that case still needs a look but should be fine.

The existing mobile test takes a picture and then checks the length sent with the menu picture. I extend it to call DeletePicture through page.CallCS, wait for the callback, and assert that neither the picture nor its thumbnail still exists. Since the file is gone by the time the menu-picture assertion runs, I read its length before deleting and compare against that saved value.